Every link between blocks on the canvas carries a connection kind, but today that kind is a bare number from 1 to 4. What each number means (action to action, action to loop, loop to loop, loop to action) is only recorded in scattered comments. Readers have to keep the mapping in their heads, and a wrong digit in a drag handler or an execution walker still compiles and only shows up as a misdrawn arrow or a bad cast. Each kind should have a readable name that the compiler checks everywhere it is set or tested.

In this file the drag handlers redraw connector strokes when a block moves. They check `_Item_Connected_From.ConnectionType` and `_Item_Connected_To.ConnectionType` against 1, 2, 3 and 4. The chosen branch decides two things. One is whether `Parent` or `Child` is cast to `ActionRectangle` or to `LoopItemVerLabView`. The other is which offsets each end of the arrow uses: 48 and 27 for rectangles, 120 and 100 for loops. A comment where connectors are created spells out the mapping: 1 is action to action, 2 action to loop, 3 loop to loop, 4 loop to action. Nothing in the code enforces it.

The cost is readability and safety. A type of 2 in the outgoing handler and a type of 2 in the incoming handler mean the same link seen from opposite ends. That only makes sense once the table is memorised. A stray literal that picks the wrong cast yields null and breaks at runtime, not at build time.

I'll make `ConnectionType` on `Connector` a nested enum, `Connector.linkType`. Its members are `to_child_item_direct` for 1, `to_LoopEnd_key` for 2, `direct_to_Loop` for 3 and `from_LoopEndItem_direct` for 4. The names are not very self-explanatory, and the mapping comments should stay next to them. I prefer an enum over integer constants. With int constants, old literals would keep compiling. Once the property holds an enum, C# rejects comparing or assigning a nonzero int to it. The compiler then finds every remaining site for me, including the further files I haven't touched yet. Any place that casts the value to or from int, or persists it, still needs a look so the numeric values stay stable.

The control flow must not change. In the loop handler, the type 2 check and the type 3 check on `_Item_Connected_From` are separate `if` statements rather than `else if`. Since the property holds one value, at most one runs. I'll leave that structure as it is and only swap the operands. The same applies to the `else if` chains for types 1 and 4 on the incoming side, and 1 and 2 on the outgoing side. Beyond this file, the same swap is needed in the rectangle's drag handler, in the execution walkers that group 1 with 4 and 2 with 3 to decide the child's kind, and in the creation code that assigns 1 through 4.

A test should build each of the four link kinds through the normal creation path and check the assigned member. It should then drag each endpoint and confirm the redrawn arrow uses 48/27 for rectangle ends and 120/100 for loop ends. It should also run the execution walker over a mixed chain, check that rectangles and loops are visited in order, and check that no cast returns null.